Calling Open() on the UserAccount_CF result set leaks its SQL CE connection. This happens when Open() is called a second time, or when opening the connection or executing the table-direct command throws. On a device, leaked connections hold resources and file locks. Open() should leave no orphaned connection behind.

Right now Open() assigns a new SqlCeConnection to this.sqlCeConnection without looking at what was already there. A repeated call simply drops the earlier connection, and it is never disposed. Inside the try, if Open() on the connection fails, or ExecuteResultSet on the TableDirect command against "UserAccount_CF" throws, the finally block only disposes selectCommand. The half-opened connection stays in the field.

I'll dispose any existing connection and null the field before creating a new one. I'll also add a catch that disposes and nulls the connection and then rethrows with a bare throw, so the caller still gets the original exception and stack. Wrapping the connection in a using block isn't an option, because the result set needs the connection to stay open after Open() succeeds. The existing finally still handles the command. A test should check that calling Open() twice leaves only one live connection, and that a failing Open leaves sqlCeConnection null.